The CarbonX DTO that builds a fuel's tier display text does not compile. It imports namespaces the project cannot resolve, and it reaches the shared carbon-tax tier text through a qualified path that does not resolve either. I want the file to build cleanly so the rest of the client can build. The displayed text must stay exactly as it is today, both before and after the tier-name cutoff.

Today the display getter returns "{Fuel} - " followed by one of two things. When TierNameChangeCutoffMet holds and Tier is not NCVTier.SupplierProvided, it appends the shared carbon-tax tier text. Otherwise it appends the tier's abbreviation through AsString(AbbreviationAttribute.AbbreviationEnumFormat). The logic is fine. What fails is resolution: most of the RenveFen using directives point at namespaces that do not exist in this build, and CarbonTax.Constants.Tiers.CARBON_TAX_TIER_TEXT has no matching type path. I could recreate that nested CarbonTax.Constants.Tiers structure just to satisfy one reference. It is lighter to keep only System.ComponentModel.DataAnnotations, Newtonsoft.Json and EnumsNET, and refer to CARBON_TAX_TIER_TEXT by its bare name.

That only works if the constant is in scope, probably as a member of this class or a partial of it, and I still need to confirm where it lives. AbbreviationAttribute also has to resolve without the dropped usings, so that needs a look too. The tier enum belongs in RenveFen.Data.DTO.CarbonX. Its tier3 alias equals Tier3, so the SupplierProvided comparison is unaffected. Other files need the same treatment: their unused usings go, and the duplicate designer fields get guarded. A test should check the text on both sides of the cutoff, and check that SupplierProvided always keeps its abbreviation.